EMF arc rendering has two faults. An ArcTo record is skipped entirely when no pen is selected, even while a path is being recorded, so the arc goes missing from paths that are later filled or stroked. Separately, the angles computed from the arc's radial points come out wrong. Arcs should render at the angles the file specifies and should become part of the path.

The drawing routine currently returns early whenever `a.CurrentPen` is null. That is fine for plain arcs and chords, which only stroke. An `EMR_ArcTo` is different: it also adds geometry to the current path and moves the current position. While a path is open (`a.Path` non-null), its contribution has to be recorded even without a pen, because the path may later be filled or stroked with a different pen. So I keep the early return, but for `EMR_ArcTo` only when there is no path. Every other record type, and an ArcTo outside a path, still bails out when the pen is null. I leave the rest of the routine alone.

The angle helper takes the horizontal offset `x` and the vertical offset `e` between centre and point, with hypotenuse `g`. It then takes `Acos(e / g)`, which is the angle measured from the vertical axis. The quadrant corrections that follow, such as `180 - h` when `a.X > d.X`, assume an angle measured from the horizontal. The fix is to use `x / g`. Tests should check the four axis points and the diagonals, and an ArcTo inside a path with a null pen.